In the results viewer, choosing Drift_Force with a free-body direction such as Free_Y lists and plots the fixed body's drift force, not the free body's. The free-body directions should show the free body's own drift components, so users can compare the two bodies.

In Execution_Result, directions 1 to 3 read Drift_Fix, which is correct. Directions 4 to 6 also read Drift_Fix, at component Dir - 3. The comment there even says those directions differ only by their Sel_Direct(3, Dir) label. So Free_X, Free_Y and Free_Z show the same numbers as the fixed components. The labels promise the free body, and the data is already held in Drift_Free. The fix is to read Drift_Free(Show_Body, i, Show_Angle, Dir - 3) in the 4-to-6 branch. The Dir - 3 mapping stays the same, and the comment should say that 1 to 3 are fixed and 4 to 6 are free. A direction above 6 still fills nothing and leaves the limits at zero.

I'll extend ShowResultListsAndDrawsTheChosenDirection. After the heave check, it selects Drift_Force and Free_Y, clicks Btn_Show, and compares each of the three wave rows against P.Value("Drift_Free", 1, wave, 2, 2). That pins the free body's sway specifically. The fixed body's values would probably differ and fail the check.